In the wizard's 3-D step, the Quick Events list, the slider's timeline and the player each seem to hold their own copy of an analysis's events. An event added, edited, dragged or removed in one place does not reliably show up in the others, and it is not reliably what the wizard saves. The events are also kept from the first load, so another analysis of the same .3d file can show stale events. Users need one set of events per analysis: a change made anywhere should appear everywhere at once and be saved, kept in frame order.

At present `Kinematics` loads its events only while `EventCollection` is empty. It does not write changes to that collection back to the analysis as they are made. The events list builds a fresh `Event` from each XML node every time it refreshes. So the list and the timeline's collection are different objects, and the list only refreshes when it raises `EventsChanged` itself. The Count > 0 guard has a second problem. A `Kinematics` is keyed by its URI, so a second analysis of the same file finds the collection already filled and keeps the first analysis's events.

I want the collection to be the single source, mirrored into the XML as it changes. In the constructor I subscribe to `EventCollection.CollectionChanged` and call `SaveCollectionsToXml` from the handler. The load then has to track which p:dortebex3d element it loaded from. If the element is the same, it does nothing. If it is a different element, it clears the collection and reloads. `SaveCollectionsToXml` should write to that same remembered element. Today it looks up the ancestor-or-self of `base.XmlElement`, which is probably not the element that belongs to the analysis the user is editing.

The awkward part is re-entrancy. `Clear` and each `Add` during a load raise `CollectionChanged`. Without a guard, the save handler would write a half-loaded set back over the XML it is reading from. A listener that asks for the kinematics mid-load could also start a second load. So I keep a loading flag, set before the work and reset in a finally, and check it in both places. The handler also skips saving while no element has been loaded, which covers the empty non-.3d instances.

Other code has to follow. The events control should subscribe to the slider's collection, taking care to unsubscribe before subscribing and when disposed. It should look events up with `Event.Get` instead of constructing them, create them through `Event.Create`, and remove them from the collection. The event editor and the timeline's mouse-up should sort the collection so that order and notification both happen. A test should open a new analysis in the wizard and use the list's Add and Edit, the slider's Add, and a drag on the timeline. After each step it should check that the list, the timeline's collection and the p:event elements in the analysis hold the same frames.